Many `ReadFrom`/import methods in the `ME.EShop.DataEx` data classes wrap values in casts that change nothing. Examples are `((object)strValue).ToIntOrDefault(0)`, `(int)rd.GetInt32(...)`, and `(int?)null` in ternaries. These casts make the code noisy and imply conversions that don't happen. Please strip the redundant casts across the DataEx classes without changing what any of them parse, read, or return.

In this file, the text import switch parses `EditableContentID`, `ID`, `KategorieID`, `LanguageID` and `UrlID` in one class, and `ID` in a second class further down. Each does it by boxing `strValue` to object and calling `ToIntOrDefault(0)`. The parallel DataEx classes box `strValue` the same way, though some call `ToIntOrDefault()` with no argument. They use `((int)X).IsEmpty()`, `(string)rd.GetString(...)`, and `(ArrayType)new ArrayType[0]`. The casts are probably left over from a template that emitted them unconditionally.

The one real risk is overload resolution. Calling `ToIntOrDefault` on a string instead of object binds to whatever overload best matches string. That is only harmless if no separate string overload exists, or if that overload parses the same way and returns the same default. I need to confirm this in the extensions class before relying on it. The same check applies to `IsEmpty` on int and string. The ternary `value == null ? null : value.ID` needs a target type of `int?`, which relies on C# 9 target-typed conditionals, so the language version needs a look. Tests should check that empty, non-numeric and numeric strings still import to the same values, that `IsEmpty` results don't change, and that null setters still clear the ID.